Simulated clicks currently reach buttons inside a popup that is closed and not on screen. That does not match Unity's event system, where nothing in a closed popup can be clicked. Clicks on any object inside a closed popup should be refused, so tests reflect real player behaviour.

IsClickable already refuses a button that is not interactable. It then walks from the target up through its parents, checking each CanvasGroup and refusing the click if the group does not block raycasts or is not interactable. That covers popups while they animate open or closed. A popup that is fully closed, though, is probably just deactivated, and its children keep their own state. Nothing in the walk looks at activeSelf, so a button under a deactivated popup still counts as clickable.

I'll add a check to the same parent walk. If an ancestor carries a Popup component and its own activeSelf is false, the click is refused. I prefer checking activeSelf at each level over activeInHierarchy on the target, because it ties the rule to popups specifically rather than to every inactive object. A test should open a popup, close it, then try to click one of its buttons and expect refusal. A second test should confirm the same button is clickable while the popup is open. The summary comment needs updating to mention closed popups.